The shared Crypt.AES helper can encrypt but cannot decrypt, so DecryptString has to rebuild the AES setup by hand. That copy can drift from the encryption side. Decryption should go through the same helper and its settings, so the two always match.

Right now DecryptString hashes the session ID to an MD5 hex string and base64-decodes the input. It then creates a bare Aes instance and passes the hex string as the key and its first 16 characters as the IV, both as UTF-8 bytes. Mode and padding are left at whatever Aes.Create defaults to. Crypt.AES already sets these explicitly for encryption, but it has no decrypt method, so the two sides only match by accident of defaults. I'll add a decrypt method to Crypt.AES that reverses its encrypt method. It uses the same oAes instance and oEncoding, base64-decodes and runs the decryptor.

DecryptString then builds a Crypt.AES with the same key, IV, 256, CBC and UTF-8 as the encryption side and calls that method. I could instead keep the local code and set the mode by hand, but that still leaves two copies to keep in sync. Invalid base64 still throws FormatException. I still need to check that the padding set in Crypt.AES matches what existing ciphertexts were made with. A test should encrypt a string, including non-ASCII text, with Crypt.AES under a session-derived key and check that DecryptString returns it unchanged.